The QSO log sheet's code-behind no longer builds. It still refers to names that the rest of the logging code probably no longer defines. These include a using alias for an ADIF Morse-key enumeration, the SYNETRA member-number and CC-number column ids and validators, and an AutoCopyRow column flag. Because of this, the application and the new tests for the New QSO dialog and log sheet cannot compile or run. The sheet should build against the current names. Member and CC numbers should be validated as before, and flagged columns should still copy their value down into a new row.

The sheet has a pair of getters that read a member number and a CC number from their cells in a row. Each trims the text and reparses it with Int32.TryParse. It then asks a Utilities validator about the reparsed value and sets the cell's ErrorText when that check fails. Elsewhere, when a new row is added, the code walks the columns. Any column whose Tag carries the auto-copy property, and whose cell in the previous row has no error, gets that previous value copied down. It does this only when the value is not empty and the current cell is not that source cell. None of this logic is what's broken. What's broken is the names it leans on: colIdSynetraMemberNo, colIdSynetraCcNo, Utilities.IsValidSynetraMemberNo and IsValidSynetraCcNo, ColumnProperties.AutoCopyRow, and the alias pointing at AdifEnumerations.AdifMorseKeyTypeEnumeration.

From the sibling partial files, the current vocabulary looks like Fists for the member and CC fields and CopyToNewRow for the copy-down flag. Another part of this class already tests ColumnProperties.CopyToNewRow where it used to test a Repeat flag. The designer-side partial now brings in a PowerUnits alias for QuavaVan.Utilities.PowerUnit. So I'm renaming here to match: colIdFistsMemberNo and colIdFistsCcNo, IsValidFistsMemberNo and IsValidFistsCcNo, and CopyToNewRow. The two getters become getFistsMemberNo and getFistsCcNo, so they read like the columns they serve.

I'm dropping the Morse-key alias and adding the PowerUnits one, so this file's usings line up with what the rest of the class expects. I could instead reintroduce the old names as aliases or extra enum members and leave this file alone. That would leave two spellings for the same column and flag, and the partial classes would keep drifting apart. Renaming at the use site is smaller and keeps a single source of truth.

The parsing and error-setting bodies stay as they are. The user-facing error strings still say "SYNETRA Member Number" and "SYNETRA CC Number", and I'm leaving that wording alone in this pass. Callers of the old getter names elsewhere in the class probably need the same rename. I'll search for getSynetraMemberNo and getSynetraCcNo and for any remaining AutoCopyRow or Synetra identifiers before building. I also need to check that the IsValidFists validators take a string as the old ones did, since the call passes retVal.ToString().

For tests, the new NewQsoTests drive the New QSO dialog and the log sheet against a fresh logbook. They check that entered QSOs are still there after the table is reread, which only works once this file compiles. Beyond that, I want one test that enters a value in a CopyToNewRow column with no error and confirms the next new row receives it. A second test should confirm that a bad member number puts the expected ErrorText on the cell, and that a valid one leaves ErrorText empty.